The updater fails to move native libraries out of the App/Native64 and App/Native32 folders when it runs on Linux or macOS. The paths it builds there contain a hard-coded Windows backslash. The move should work on every platform the updater runs on.

After extracting and disposing the zip, the updater checks for App\Native64 and App\Native32 under currentWorkingDir. If either exists, it calls MoveFolderContents to move its contents up into App, with the final argument set to true. The subfolder name is passed to Path.Combine as a single segment containing a literal backslash. On Windows that resolves correctly. On Unix-like systems the backslash is an ordinary filename character, so Directory.Exists looks for a folder literally named "App\Native64". That lookup fails, and the native files stay where they are.

The fix is to pass "App" and "Native64" (or "Native32") as separate arguments, so Path.Combine inserts the platform separator. That is simpler and clearer than swapping in Path.DirectorySeparatorChar by hand. The same backslash pattern probably appears elsewhere in the updater and still needs a look. A test should extract an archive with both folders on a non-Windows host and confirm their files end up directly in App.